Several catch blocks in the bar tender code copy the caught exception into a throwaway local (ex1, sEx, ex0) and then use only that copy. The copies make the handlers noisier to read and invite confusion about which variable holds the error. Clean them up so each handler works with the caught exception directly, while logging, error display and the ProjectData bookkeeping stay exactly as they are.

In this file four catch blocks follow one pattern. Each calls ProjectData.SetProjectError(ex), assigns ex to a fresh local, passes that local on, and then calls ClearProjectError. The targets are ShowStandardError with "Banksys Terminal", AddDebugLog with the "Error ConfigSignalR: " message, and ConnectedUser.SendClubError for "StartSignalR" and for "BarTender.UpdateProgressMessagingCheckIn" with aText. The local is only an alias of the same reference, so it adds nothing. The Banksys handler still returns false afterward.

I'll pass ex directly and drop each alias. I considered removing the SetProjectError/ClearProjectError pairs too, but they may be relied on elsewhere, so that is a separate decision and they stay. The same cleanup applies to the sibling Main partials and the printer code. Some of those handlers never use their alias at all, so the line just goes. Behavior is unchanged because the same object reaches every call. A test should check that each handler still forwards the identical exception instance and message prefix, and that the Banksys path still returns false.